Published videos come out with the wrong number of frames. Each snapshot and transition is rounded to whole frames on its own, so the rounding errors add up. A storyboard with three 0.25 s snapshots and two 1 s transitions lasts 2.75 s, which is 41.25 frames at 15 fps, but the video gets 42 frames. The video should run as long as the storyboard, to within one frame. The publish tests should check the correct count for that document. At the moment they recompute the count with the same per-entry rounding, so they cannot catch the drift.

Today the publisher walks the sequence entries and rounds each one to frames separately. A transition gets round(duration × FramesPerSecond) frames inside EncodeTransition. A snapshot gets the larger of 1 and its own rounded duration. With the test document, each 0.25 s snapshot is 3.75 frames and rounds up to 4. The two transitions give 15 each, so the total is 42 frames. The storyboard itself is only 2.75 s long. The error grows with every short entry, so long storyboards of brief snapshots drift further.

The fix is to track running time. I keep the total seconds reached so far and the frames written so far. Each entry gets round(time × fps) − written frames, so rounding is applied to the end of each entry, not to its length. This keeps the video within half a frame of the storyboard's true length. EncodeTransition no longer works out its own count from the duration. The caller passes the number of steps in, and the summary comment drops the mention of duration. I keep the rule that a snapshot shows for at least one frame. A zero-length snapshot still gets a frame, and the running total lets the entries after it absorb that extra frame rather than adding it to the end.

The tests are the other half. The current Frames(Storyboard) helper in the publish tests repeats the old per-entry rounding exactly. It would agree with whatever the encoder did, bug included. I replace it with a fixed expected value for the known document: three 0.25 s snapshots plus two 1 s transitions make 2.75 s, which is 41 frames at 15 per second. I note that in the comment. The Entries helper may no longer be needed by that assertion; it is worth a check whether anything else still uses it.

The AVI header's frame count at offset 48 should equal 41. The raw-frame outputs, divided by the bytes per frame, should also give 41. One of those raw checks reads ActiveStoryboardSequenceEntry, while the others read StoryboardSequenceEntry. Expecting the same constant everywhere assumes these are the same storyboard in this document. That is probably true, but I should confirm it.